Two byte-conversion helpers in the elpays implementation store their result in a local variable only to return it on the next line. This is a small readability cleanup. Return the arrays directly, with the resulting bytes exactly as they are today.

There are two helpers here. TransformBalance(double amount) and the method just above it each use a hex string s, cut it into two-character pieces (d0, d1, and for TransformBalance also d2), convert each piece with Convert.ToByte(…, 16), and collect the results in a byte array. In both, the array goes into a local named ret, which is then returned on the next line. That temporary adds nothing. It is not checked, logged or changed before the return, so I can return the array expression directly.

Nothing about the behaviour changes. The substring offsets, the base-16 parsing and the element order all stay as they are. The exceptions for a string that is too short or not valid hex also stay the same, and no callers need updating. I am not touching AnalyseStatusInfo or the way s is built. If tests exist, they should confirm that a known amount still produces the same two or three bytes, in the same order.